In the method that adds associated documents, the string variable filled by the Nucleus gateway calls has a name suggesting it holds an XML schema. It is used to carry the gateway's error text. The name should say what the variable really holds, so readers are not misled.

The method declares a local string, sXMLSchema, and passes it by ref to oGateWay.GetSchemaAddAssoDocument. The schema itself comes back through oDSSchema. When the call does not return 1, the code throws an Exception built from that string. So in practice the string holds the gateway's error message, not a schema. The same variable is then passed to AddAssociatedDocument. The name points readers toward schema handling when the value is really diagnostic text.

I will rename it to sGatewayErr at its declaration and at all three uses: the ref argument, the throw, and the later AddAssociatedDocument call. Behavior does not change; it is a local rename only. I still need to check the rest of the method for any other reference to sXMLSchema, because a missed one would fail to compile. No new test is needed beyond confirming the build and that the thrown message still carries the gateway's text.